The grouping table builder no longer compiles against the updated shared types. ColumnDefinition is now built from strongly typed column names and data types rather than plain strings, and the metadata DataType enum's Decimal member is now called Number. The code needs bringing back in line so grouping tables still create their parent code column and one text column per grouping dimension.

Right now GetGroupingColumns builds one ColumnDefinition per grouping dimension from d.Name and the string s_columnTextType. GetCodeColumn builds the "ParentDimensionEntityCode" column, using "N" when the parent dimension's Type is DataType.Decimal and s_columnTextType otherwise. ColumnDefinition now expects SqlColumnName and SyncDataType values. The DataType enum has renamed Decimal to Number, and the SqlType extension's cases are probably being renamed to match. So I wrap each string in SqlColumnName.From or SyncDataType.From, and compare against DataType.Number.

The behaviour has to stay the same. Number-typed parents keep the numeric "N" code column so codes still join to the parent, and every other type stays text. I wrap the "N" or s_columnTextType choice as one SyncDataType.From call. I also need to check whether the From factories validate or normalise their input, since grouping dimension names are user-defined and could be rejected or altered. A test should check that a Number parent produces "N", a text parent produces s_columnTextType, and the column order is the code column first, then the dimensions in their given order.